The CWEvaluator wrapper looks up its managing object using a pointer cut down to 32 bits, so on 64-bit builds it can fail to find it or find the wrong one. Some type and kind checks also compare against the wrong enum members: boolean-valued nodes are never assigned their result, and the function-call assertion compares a node kind with a node-type constant. This needs fixing so the evaluator behaves correctly.

In this evaluator file the That property casts @_ to uint before passing it to __Cla_Class.This. On 64-bit builds that drops the high half of the native pointer, so the lookup can fail or return the wrong managed object. Other wrappers (parser, ICONTEXT, EVALUATOR, node, and the new STACKEDSTRING) switch to ulong in the same pass, so I cast to ulong here as well to keep every This call consistent. Two checks are also wrong. The branch that assigns 1.0 or an empty string tests nt_void, but a node of void type should not produce that boolean result; nt_boolean is what is meant. The assertion in the function-call helper compares Kind(), a node_kind, with node_type.nt_func; it must use node_kind.nk_func.

It is probably worth checking whether other call sites pass a pointer to This through uint. A test should evaluate a boolean node to a true and a false result and confirm that the target receives 1.0 or an empty string. It should also look up the evaluator's That from a pointer whose value is above 4 GB.